The Swift 593B row accessors, plus a few in Swift 592, wrap their value objects in a pointless ritual. They build an AccountIdType, AccountUsState, CaCounty and similar types into a local variable and return it on the very next line. Some properties also spell out fully-qualified global:: type names, a factory field breaks the underscore naming convention, and one AccountIdType constructor casts its argument redundantly. This noise makes the data-source code harder to read and review. The aim is a tidy-up that leaves every getter's results and exceptions exactly as they are today.

In this file the buyer-side getters for the ID type, business ID type, state and spouse ID type each build their value object from the row's cell text with ToString(). Each stores it in a local like lAccountIdType or lAccountUsState and returns it straight away. The ID type getters sit inside a try with a catch. BuyerState returns null early when the cell text is empty, and per its comment it lets AccountUsState failures through unwrapped. The locals add nothing, so I am collapsing each pair into a direct return of the new object.

The catch blocks and the null check stay as they are. That keeps exceptions thrown by the constructors on the same path: caught and handled for the ID types, propagated for the state. I am not touching the odd ordering in the state check, where it calls ToString() before testing for null. It is unrelated and could mask a behavioural change. The same pattern runs through the sibling primary, spouse, parcel and Swift592 classes, so I am applying the same edit there for consistency. Those classes also get the other small cleanups. The global::Prinotra.Ixmedor.DataSource prefixes on the CaCounty, RePaymentType and ReWithholdingRate property types become plain names. The swift593BFactory field is renamed to _Swift593BFactory to match _Row and _SwiftDataTable. The (System.Enum) cast in AccountIdType(Values) goes. That last one probably needs a look to confirm that the base constructor overload taking the enum is still the one chosen.

Nothing observable should change. Existing tests should keep passing. For each property, they should pin down three cases: a valid value yields the expected object, an empty cell yields null for the state properties, and invalid text still takes the same exception path as before.